Three data-access methods each repeat the same loop that turns a quoted key string like "'key1','key2',''" into IN-clause parameter names and values. This copy-paste invites drift between copies. The logic should live in one shared place so each query stays short and behaves identically.

Today GetBwapBykey, GetAppendByKey and GetCredidByOrgidTop each do the same thing by hand. They split the key string on commas, treating null as empty. They build a comma-separated list of names from a prefix plus an index, like @key0,@key1 or @orgid0. Each name gets a SqlParam whose value is the piece trimmed of spaces and single quotes. Only the prefix differs between them. I'll move this into a static method on SqlParam, since that type is already what the callers build. It returns the name list and hands back the array through an out parameter, so each caller still puts the string into its SQL and passes the array to idb as before.

The behaviour must match exactly. A null or empty input still gives one parameter with an empty value. A trailing empty key '', as in the documented form, still makes a final empty-string parameter. Names keep the caller's prefix with the index appended. Tests should pin down the returned name string, the count of parameters, and quote stripping for inputs such as "'a','b',''" and null.